When a module with a non-default type is loaded into the virtual mode configuration screen and the user then refuses a type change, the combo box snaps back to the first entry, not the loaded type. A refused change should restore the type that was loaded.

Today `_currentIndex` starts at 0 and is only updated when a combo change is accepted while ShowChangedMessage is on. A refused change sets the combo back to `_currentIndex`. `InitializeModuleType` sets `_ultraComboType.Value` by type ID, but it leaves `_currentIndex` alone. So after loading a module whose type sits at some other index, the stored index is still 0. The first refused change then reverts to index 0 and silently switches the module to a type it never had.

The simplest fix is for `InitializeModuleType` to record `_ultraComboType.SelectedIndex` right after it assigns the value. That way the index stays whatever the combo resolves the type ID to, and no index has to be worked out from the ID by hand. The doc comment on `_currentIndex` needs to say that initialization also sets it. One point still needs a look: whether setting `Value` fires the change handler with ShowChangedMessage on. If it does, it could prompt or overwrite the index during initialization. A test should load a module with type 1, refuse a change, and check that the combo is back on type 1.